Watching the free-coins video in the confirmation pop-up does not pay coins. A successful ad is always counted as a watch towards unlocking the current ball. A coin video should instead pay a flat 50 coins, update the displayed balance, and be saved straight away.

Today `VideoAdsCallBack` treats every successful ad, `receivedStatus == "true"`, as a ball-unlock video. It reads `ballavailability` and `freeballonwatchvideo` for `_Gamemanager._ballindex`, adds the free uses and counts a watch towards `_RequiredVideoToUnlock`. The pop-up already knows when the coin video was requested through `mbfreecoins`, but the callback never checks it. So a coin ad wrongly advances the ball's video count and pays nothing.

I'll branch first on success with `mbfreecoins` set. That branch adds 50 to `_Gamemanager.Coins`, refreshes `_AvailableCoins.text` and calls `SaveBallDataandcoins()`, so the reward survives a quit. The existing ball path becomes the else branch and stays as it is. A failed ad still does nothing in either case. I still need to check where `mbfreecoins` is set and cleared, so a later ball video is not mistaken for a coin one. The test should click the coin video button and then assert 50 coins and `_VideoWatched` still 0. After that, two ball videos should still count 2.